In the district dialog, the customer layer and branch layer dropdowns offer every map layer that is not a base layer. That includes district and area layers, which cannot serve as customers or branches. Users can pick a meaningless layer and get confusing results. Both lists should offer only point layers, since customers and branches are located by points. If the map has no point layer, the dialog should simply have no customer layer selected.

InitControls fills cbCustomerLayer by walking _CurrentMap.MapLayers from the last entry down. It adds each MapLayer whose Layer.IsBaseLayer is false, so the filter only excludes base layers. The branch list, cbSubsidiaries, is rebuilt in the selection handler with the same IsBaseLayer test, skipping the chosen customer layer by Layer.Key. "Not a base layer" is the wrong criterion. What the feature needs is a point layer, so both loops should test Layer.Type == LayerType.Point. The comments that speak of district layers also need to say point layers.

This file references both the Api and Gui namespaces, so the bare name LayerType is probably ambiguous. An alias pinning it to SymeLor.GeoMarketing.Api.LayerType avoids that without qualifying every use. The layer picker elsewhere that currently filters on LayerType.Object should get the same point filter, so the dialogs agree. The existing behaviour for an empty list stays as it is: with no point layer, index 0 is never selected and CustomerLayer remains null. The branch list should still exclude the customer layer by key. A test should build a map with a base layer, a polygon or district layer and two point layers. It should check that only the point layers appear in each list, in reverse map order, and that the selected customer layer is missing from the branch list.